The player's light is an empty placeholder. Its constructor takes a TankPlayer and an untyped second argument, and its LoadContent does nothing, so a player carries no light at all. The objects that react to light, such as the plug on ScrollObject, never feel anything touching them, and puzzles built on them can't be solved. The light should follow the player every frame, reach a fixed distance around them, and be something light-driven objects can detect on contact. It must not push anything around physically.

Today PlayerLight only has stubs. It takes a TankPlayer and an object it ignores, and LoadContent is empty. WheelPlayer already holds a `_light` field and presumably hands it the player and the level, so the constructor should take a Player and a GameLevel. Typing it as the base Player, not TankPlayer, means any character can carry a light. The light needs a physical presence, because the light-driven objects, like ScrollObject's plug, work by noticing a body touching them. They probably match on a body named "Light", which the ScrollObject side should be checked against.

In LoadContent I create a circle fixture with a 64-pixel radius, converted with Constants.PHYISC_RATIO, and mark it as a sensor so it never collides. The body has to be dynamic, because static plugs only get contact events from dynamic bodies. I give it a tiny density so it adds no real mass, and turn off sleep so it keeps reporting while it rides along. The filter uses the player's category and mask bits, so it touches what the player touches. Welding it to the player with a joint would be the other option, but a joint could tug on the player's body and feed into the wheel motors. Instead I subscribe to GameLevel.UpdateEvent and copy the player's position and linear velocity onto the light each frame. Copying the velocity as well keeps the light from lagging during the step.

Some edge cases are worth thinking about. The body is positioned from ComponetBody, so the player's body has to exist before the light loads. Also, nothing unsubscribes from UpdateEvent, so a level restart needs a look. A test should pin down that after some frames the light's position matches the player's. It should also check that a static sensor plug placed next to the player gets a contact with a body named "Light".